The screw draw elements each name the DesignResult states by different members. HRHoleScrews uses UsedForDesign and Others, and it still pulls in SFS.Data and iProSuite.Presentation. The sibling screw elements use Compliant/Overridden, Done/DoneWithChange, OK or Check. Bring HRHoleScrews onto the same Pass/Warning naming and onto the SOLLAVO.Data namespace. The goal is that all screw elements build against one shared status enum and colour results the same way.

Right now HRHoleScrews registers Status with a default of DesignResult.UsedForDesign. UpdateColor paints blue whenever IsResult is false. Otherwise it paints dark grey (25, 25, 25) for UsedForDesign and Others, and red for anything else. The file also imports SFS.Data and iProSuite.Presentation, while DesignResult itself is probably resolved through iProXpress.Data. The other screw elements are being moved onto Pass and Warning, so these old member names won't line up with theirs and probably will no longer compile against the unified enum. I'm mapping UsedForDesign to Pass and Others to Warning. That keeps the behaviour: the same two "acceptable" states stay grey, every other state stays red, and the default Status remains the first acceptable state.

I'm keeping the two separate grey branches as they are, not folding them into one condition. That matches the sibling elements and keeps the change a pure rename. The doc comment on UpdateColor has to name Pass and Warning as well. I'm swapping the SFS.Data using for SOLLAVO.Data, as CPRScrews does. I'm dropping iProSuite.Presentation, which this file probably no longer needs; that still needs a compile check. The rest of the class (anything else touching Status, and callers that set it) still needs a look for stale member names. A test should pin the mapping: with IsResult true, Pass and Warning give dark grey and any other status gives red. With IsResult false the result is blue, and a freshly built element's default Status is Pass.